The current holiday remaining that pusf_get_current_holiday_planning returns for an employee does not agree with the end-date variants. It subtracts only holiday planned in months after the latest year-value row's month. Holiday planned in that month itself is left out, so the balance comes out too high. Make it deduct holiday from that month onward, the same way the end-date variants do, so every screen shows one consistent figure.

Right now the function takes holiday plus rest_holiday from the latest year-value row. It then subtracts the sum of Holiday from tbl_td_shiftshedule for the employee where YEAR(Date) >= @year and MONTH(Date) > @month. Rows with No_Holiday_Reduction = 1 are skipped, and NULL counts as 0. The code comment already admits the inconsistency: this variant excludes the row's own month, while the end-date variants use >=. Any holiday entered in the starting month is never deducted. The smallest fix is to change the month comparison to >= and rewrite the comment to say the calculation matches the other variants. I'm leaving the year/month filter structure and the NULL handling as they are so that only the month bound changes.

Edge cases: a row starting in a month that already has holiday must now deduct it. A shift row with No_Holiday_Reduction = 1 must still not count. An employee with no shift rows must still get holiday + rest, because the NULL case falls back to 0. A test should pin down the starting-month deduction and the No_Holiday_Reduction exclusion. The new statistics fixture, with holiday in March plus a flagged extra day, probably fits this. I should also check callers that may have compensated for the old behaviour.